The game-over tests check analytics and sound by reading lists that the fake GameAnalytics and AudioSource keep in memory. That ties the tests to how those fakes are built rather than to what the game visibly reports. The tests should check only the screen log. There is also no test yet for closing the video screen after choosing Replay on game over, which should bring the menu back.

Right now the classic game-over test asserts that `GameAnalytics.Events` contains an event named "Lose OFFLINE_10x10". After going home, it also asserts that `AudioSource.Played` contains "LEVEL_UP". Both reach into recorded collections on the stubs, and the test needs `using GameAnalyticsSDK` for that. The service tests are moving their start, end and tracking checks onto log text in the same way, such as `design "Start OFFLINE_10x10"`. So here I match the line `[GameAnalytics] design "Lose OFFLINE_10x10"` in the returned screen, and then drop the using. The LEVEL_UP check has no screen-text form I can point to, so I remove it rather than keep a dependency on a played-sounds list. The medal image `medal_2` on the menu still covers the unlock from the player's side.

The revive test needs one more path. I start from a fresh saved 10x10 map, Prefs("SavedMap10", 0, "06", "00", "00"), play Classic, and take Watch to reach the revive flow. Then I close the revive offer with ReviveClose and wait 4 so game over comes up. Next I press GameOverReplay, which opens the video screen, and close it with WatchClose. After a short wait the screen should read "showing: Menu\n". The trailing newline matters: it pins that Menu is the only thing showing, with no WatchAds overlay or stale game still open. That is the same form the services test uses after its failed video.